Inserting a part in the model editor's parts management no longer builds against the updated framework. Loading metadata into the model data manager now expects more arguments. The attach-relationship lookup for a child no longer hands back a ready read-only copy. Some type names have become ambiguous. Inserting a part must still work: load metadata first, then detach the part from its old attachments without disturbing the collection being looped over.

The insert setup calls mdm.Load with the folder and metadata version only, but Load now takes two more parameters. This code has nothing extra to supply, so I pass null for both. I still need to check that null is an accepted default there. Later, the code assigns the result of GetAttachRelationshipsForChild straight into a ReadOnlyCollection. It then calls DeleteAttachRelationship for each entry while looping. The comment above already promises a snapshot, but the code relies on the call returning one. That no longer compiles, and it is probably a live view now. Deleting through it would then change the very collection being enumerated. So I copy into a new List and call AsReadOnly. That keeps the declared type and makes the comment true. The undo/redo part-deletion code does the same loop-and-delete and gets the same copy.

Names like NodeCollector, IViewport, ICamera and Color now clash with types from other namespaces this file imports. I add using aliases pointing at the intended ones rather than qualifying every use. That leaves the body untouched. A test should insert a part that has several attachments as a child. It should check that all of them are removed and that no enumeration error occurs. The animation and task explorer tests build a context the same way, so they are a reasonable model.